When a shape keyframe is created from an existing one, only the stroke/fill flags and the line width carry over, and the fill and stroke brushes do not. The new keyframe can therefore say it is filled or stroked while having no brush. Copies should keep the source's brushes, and each copy should have its own brush so that editing one keyframe does not change another.

The copy constructor of CImageLayerShapeKeyframe takes m_drawStroked, m_drawFilled and m_lineWidth from the source and leaves m_fillBrush and m_strokeBrush unset. A copied keyframe can then be flagged filled or stroked with a null brush, and code that expects a brush whenever the flag is true would probably fail on it. Copying the references would be simple, but then two keyframes would share one brush object and an edit to one would show up in the other. The brush is also created with a parent, so the copy should be owned by this keyframe. I'd rather not write a clone method for every brush type. CImageBrush already supports Save to XML and CImageBrush.CreateBrush to read it back, so I'll save the source brush into a throwaway "brush" element and recreate it with `this` as the owner.

I'll copy a brush only when its matching flag is set, because the source's brush may be null when the flag is false. This assumes that a true flag always comes with a non-null brush on the source, which still needs a check. It also assumes Save writes exactly one child under the holder, since I'll read from FirstChild. A test should check that a copied filled and stroked keyframe has non-null brushes, that those are different instances from the source's, that they have the same saved XML, and that changing a copied brush leaves the source's brush unchanged.